Some local variable names in the demo program's form code are hard to read: abbreviations like `ost`, `pat`, `fail`, `cofi` and `ofi` say nothing about what they hold. This affects the code that suggests a save file name from the input path, and the code that saves settings to and loads them from the XML profile. Anyone reading or maintaining these methods has to work out what each variable is before following the logic. The wanted outcome is descriptive names that make the intent obvious, with behaviour exactly unchanged: same suggested file name and folder, same profile structure.

In the save-dialog setup, the code takes `infile.Text`. It finds the last slash or backslash (`ind`) and the last dot (`ost`). The text up to and including the separator becomes `pat`, which is the initial directory. The text between the separator and the dot becomes `fail`, which is the suggested file name. In the settings code, the document element holds `company` elements keyed by a `name` attribute equal to `CompName`. Each of those holds `product` elements keyed by `InternalName`, and each product holds one child element per saved control, named after the control. The variables for those two levels are `cofi` and `ofi`. Neither name says which level is the company and which is the product, and the loader nests two loops using the same names, which makes the code harder still to follow.

The need is purely readability. The names look like shorthand with no clear meaning. A reader has to reverse-engineer them from the `Substring` arguments or from the element names being compared. I'll rename them after what they hold. `ost` becomes `dot`, since it is the index of the last period. `pat` becomes `folder` and `fail` becomes `name`. `cofi` becomes `company` and `ofi` becomes `product`, to match the XML element names the code already creates and compares against. I keep `ind` and `child` because they are already understandable enough. The goal is to touch only what is confusing, not to restructure. I also considered extracting helpers, or using `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` instead of the manual index math. Those would change behaviour in edge cases, for example a path with no dot, or a dot that comes before the last separator. In those cases the current `Substring` call computes a negative length and probably throws. That is outside a rename, so I leave the logic exactly as it is.

I need to make sure no renamed identifier collides with something in scope. In the dialog block, `name` and `folder` are locals inside the `else` branch. I should check that the enclosing method doesn't already declare a local called `name`, since C# rejects that. In the save method, `company` and `product` replace method-level locals. In the load method they are `foreach` iteration variables. They must not shadow or clash with other locals there, and the inner `n` and `o` loops are unaffected. Every use has to change consistently, including the later loop over `SaveControls`, which iterates `product.ChildNodes` and appends new control elements to `product`.

No other files should need changes, because these are all locals. A quick search for any remaining `cofi`, `ofi`, `pat`, `fail` or `ost` inside those methods will confirm the rename is complete, and the compiler will catch any stragglers.

For verification, the behaviour to pin down is unchanged output. For a path like a folder plus `file.ext`, the dialog should still get `file` as its file name and the folder including the trailing separator as its initial directory. Saving settings should still produce the same company, product and control element tree. Loading should still restore control values from a profile written before the rename.